The menu loadout tests stop at the first screens. Nothing checks what happens between picking a mission and leaving the ready screen. That covers a bonus mission that expires on the globe, choosing a mission and accepting it, buying, equipping and unequipping extras, opening an extra box, buying grenades and med gel, and repairing and upgrading the armor. Each flow should be covered from the player's side. The tests should check labels, what costs gold or cash, what gets refused when funds run short, and that the results survive a reload of the menu with no engine errors.

The existing tests in this class drive the menu through the scene the test harness builds. They check profile state and that Engine.errors stays empty. I want five more scenario tests, J6 to J10, that follow the flow past the first page. Each one starts with Returning to seed the saved state, moves through the menu with the helpers the earlier tests probably already use (AcceptMission, Box, Answer, Click), and, apart from J7, ends with Launch.Menu(false) so I can check what persisted.

J6 is about a bonus mission expiring. I save two bonus stages. I backdate the second one's bonusCreateSecondString by 901 seconds, which is just past fifteen minutes. The points check their countdown once a second, so I run 60 frames. After that the expired point should be inactive and its stage gone from StageDataManager. The live one should show a 14 or 15 minute countdown. Clicking it selects it, swaps the points panel for the info panel, and fills the title and reward labels. This test also needs to know whether the accept button can be pressed before a choice is made. Right now the harness adds a BoxCollider to acceptBtnTweener that starts enabled, so the test could not tell "no mission chosen" apart from "chosen". In the scene setup I make that collider start disabled, because the button is only meant to be live once a mission is chosen. Then the test can assert that the collider is off before the click and on after it.

J7 accepts the main mission and checks the ready screen's starting state. It checks the grenade and med gel counts, the equipped gun name, and that only the first of the five extra boxes is unlocked. J8 is the busiest. Clicking an extra the player does not own offers to buy it. Clicking it once owned puts it into the first free box. Clicking a filled box sends the item back and clears additional_equiped for that slot. The test also buys a second box through LockClick and equips a second extra. The spending should add up to 45 gold out of 50. Trying the 25 G extra with 5 left must show the "not enough" box and buy nothing. I also want to pin the quirk that the first three extras show "O" instead of a count.

J9 covers the grenade (4 G) and med gel (3 G) purchases, their labels, and a refused second grenade. J10 gives enough experience for level 5 so the armor opens. It repairs from 0% to 100% at 20 cash per point, upgrades once for 10 G, and is refused the 12 G upgrade. After the reload, cash should read 5000 and the armor level and blood should have been kept.

The armor upgrade message probably shows stat bars through MessageUpgradeBars, and those want baseTrans and upgradeTrans filled in. The harness builds bare objects, so those arrays would be empty and the upgrade box would likely throw, which would fail the Engine.errors check. In the scene setup I give every MessageUpgradeBars under the MessageBox five base and five upgrade child transforms. Five covers a weapon or a mercenary, and the armor uses one. Filling all of them in the harness beats changing game code just to tolerate a half-built scene.

For edge cases I make sure every refused purchase leaves the counts and gold as they were. The expired stage must not come back after the reload, and the still-valid bonus must stay saved. The frame counts (20, 30, 40, 60) are there so tweens and the once-a-second countdown get to run before I assert.